When a signing task writes its output over its own input file, the original is deleted before the signed result is moved into place. If that move fails, the user's file is gone and the result survives only in a temporary file. The input must stay intact on failure, and the task should report an error.

Today, when Task.InputFile equals Task.OutputFile, the code calls File.Delete on the input and then File.Move from the temp output onto it. Move fails if the target exists, so the delete has to come first. Any failure between the two calls leaves nothing at the input path. I'll overwrite in place with File.Copy and overwrite set to true. If the copy throws, the task's Result.State becomes ProceedState.Error, and the message uses Sign_Proceed_OutputFileError with the output path and the exception text. The temp file is then deleted in its own try, and errors there are swallowed, so cleanup always runs and never masks the result. A half-written copy is still possible, but the input is no longer removed up front.

The other wizard file has the same delete-then-move and needs the same fix. A test should lock the input file, or make it read-only, and then check two things: the file still holds its original content and the task ends in Error. It should also check that no temp file is left behind.